The edge setters of the schematic rectangle (Left, Bottom, Right, Top) refer to their own property and to the derived properties they refresh by bare numbers from 153 to 163. Nobody can tell from those numbers which field is meant. If the property IDs are ever renumbered, the setters would quietly record undo steps against the wrong property or refresh the wrong fields. I'd like these setters to name their properties the way the rest of the code base is starting to, with no change in behaviour. Undo and the refreshing of the center, size and corner views must work exactly as they do now.

Each edge setter on the schematic rectangle does two things. First it calls ChangeValue<int> with a property ID, the current edge value, a delegate that assigns the new value and an undo delegate that sets the property back. Then it calls RefreshField four times for the fields that depend on that edge. Every one of those IDs is a literal. As far as I can tell, 153 to 156 are the four edges, 157 is the center, 158 and 159 are width and height, and 160 to 163 are the four corners. The only evidence for that reading is the comment, which setter passes which number to ChangeValue, and which setter refreshes which number. This is the same problem as the literal property IDs in the polygon setters and the literal layer counts elsewhere, which I'm moving onto SysPropId and Layer as well.

The decision is easy to check in the setters themselves. Left refreshes center, LL, UL and width. Bottom refreshes center, LL, LR and height. Right refreshes center, LR, UR and width. Top refreshes center, UR, UL and height. Each edge touches the two corners on its side plus the matching dimension, so the current numbers are consistent with SchRectLeft/Bottom/Right/Top, SchRectCenter, SchRectWidth/Height and SchRectLLCorner/LRCorner/URCorner/ULCorner. I still need to open SysPropId and confirm that each of those members has exactly the value I'm replacing. The cast only preserves behaviour if, for example, SchRectLeft really is 153 and SchRectLLCorner really is 160. A mismatch would break undo or leave a stale view without any compile error.

I'm keeping the explicit (int) cast at each call site and not changing ChangeValue and RefreshField to take SysPropId. The polygon setters use the same cast, and a new signature would affect every caller of those base methods, which is a much larger change than this cleanup. The undo delegates, the false argument to ChangeValue and the order of the refresh calls all stay as they are.

A test should check that setting each edge records one undo step under that edge's own ID, and that undo restores the old value through the property. It should also check that the set of refreshed IDs for each edge is exactly the one listed above. A direct check that each enum member equals its former integer value would also catch any accidental renumbering.